Several names in the Studio form and its hardware session say nothing about what they do, or say the wrong thing. The hardware read that returns the CPU temperature is called ReadJson. The Specifications page and its controls are still called "forge". Other helpers have cryptic names like Lhm, Hm, New, crit and cls. This makes the code hard to follow. The names should say what each piece does, and behaviour, saved settings and on-screen text should stay exactly as they are.

Right now the sensor loop calls hardware.ReadJson() on a background task and parses the result with double.Parse as a number. So the name promises JSON, but what comes back is a plain temperature reading, sent as op 6. I'm renaming it ReadCpuTemperature on HardwareSession, and the local variable becomes temperature instead of trace. The same op 6 has a wrapper in the partial Studio class called Lhm, and I'm renaming that one too. The Specifications page is built in BuildSpecs, but its handler is OpenForge and its controls are named forgeDetected, forgeNotes and forgeResult. I'm renaming them all to specs*. In MatchesHandle, the parameter window becomes channel. While I'm here I'll fix the other unclear names in the partial class: New, crit, cls, nv and AppleJson. The left panel is called rightRail, which is misleading, so it becomes navRail.

This is a rename only and should not change behaviour. Control names are looked up by string through page.Controls[...], so the names set in BuildSpecs and the names read in OpenSpecs have to change together. Otherwise the lookups will return null. The comment on Shown and the event hookups for the renamed closing handlers probably need updating too. The registry value "Componentes" and all user-visible text stay the same, so notes users have already saved still load. SpecsTests looks controls up by name, so it needs to move to specsDetected, specsNotes and specsResult. It should still check that the notes save, that the "Componentes salvos." message appears, and that the saved text comes back after the form is recreated.